The tab control's paint code uses meaningless local names such as rectangle1, rectangle2 and r1. That makes the clipping and border-inset logic hard to follow and risky to change. The names should describe what each value holds, and drawing must stay exactly the same. This is part of a wider naming and typo cleanup across the controls library.

In the paint routine, rectangle2 holds this.DisplayRectangle. It gets inset later when SelectedTab is not null: offset by one, shrunk by two, then shrunk by one more in width and height. r1 captures g.Clip before a new clip is set. rectangle1 is the clip area built from the display rectangle's left edge and width and the client rectangle's top and height. None of these names says any of that, so a reader has to trace every use to work it out. I'll rename them to displayRectangle, oldClip and clipRectangle.

This is purely a rename. The arithmetic, the order of operations and the SetClip call stay the same. I'm not touching logic here, even though oldClip is presumably meant to be restored later in the method. Whether that restore happens, and where, still needs a look against the rest of the method. Every later reference to the three names in this method has to be updated, or it won't compile. There is no behavior to pin down beyond the build succeeding and the tab header rendering looking unchanged. A visual check of a control with a selected tab is enough.